Enemies do not follow the difficulty the player actually picked. The factory that builds them reads the difficulty once when it starts, so choosing a difficulty at New Game or loading a save made on another difficulty has no effect on the enemies that follow. Also, the Hard-mode Gatling Gun enemy and the Acid Bomb enemy ask for their deathblow buffs under names that probably don't match the registered buffs, so those buffs likely never arrive. Enemies should reflect the current difficulty and carry their intended buffs.

Right now `Start` caches both `itemFactory` and `difficulty`, and the comment there already admits that a later change to the Globals difficulty goes unseen. The enemy-building method has a guard that re-fetches `itemFactory` when `Start` hasn't run yet. It doesn't re-fetch `difficulty`, so a build before `Start` sees the enum's default value. That covers both cases: a stale value after New Game or a load, and the default before `Start`.

The fix is to stop caching the difficulty. I'll read `GameObject.Find("Globals").GetComponent<Globals>().difficulty` at the top of each build, outside the `itemFactory` null check, so every enemy uses whatever value Globals holds at that moment. I'll keep the `difficulty` field so the many `difficulty == Difficulty.Hard` branches further down stay untouched. `Start` then only caches `itemFactory`, and its comment shrinks to match. A Find per enemy is cheap next to the rest of building an enemy. The same assumption still holds: a GameObject named "Globals" with a Globals component must exist, or the `GetComponent` call throws. I'll move that comment to the new read.

Separately, two lookups use "Deathblow Gatling Gun" and "Deathblow Acid Bomb". The buff keys are probably spelled "DeathBlow", so I'll change the capitalisation. I still need to confirm the exact spelling in `BuffFactory`. A test should set the Globals difficulty to Hard after the factory has started, build the Gatling Gun enemy, and assert it carries a non-null deathblow buff that lasts forever. It should also check that the Acid Bomb enemy gets its buff with 99 turns.